When the tool runs as a 32-bit process on 64-bit Windows, an uninstaller that lives under the real 64-bit Program Files folder is not accepted. The only Program Files paths such a process knows both point at the x86 folder. Uninstall fixes for 64-bit programs then fail, and users cannot remove that software through the tool.

The UninstallFixer checks the uninstall command's executable against a list of allowed roots. That list is built by normalizing _folders.ProgramFiles and _folders.ProgramFilesX86, plus the Windows folder when there is one. In a 32-bit process on 64-bit Windows, the ProgramFiles value resolves to the x86 folder, so both entries end up the same. The genuine 64-bit Program Files is never in the list, and an uninstaller such as "C:\Program Files\Foo\uninst.exe" /S gets rejected. The fix is for SystemFolders to carry a separate ProgramFiles64 path, filled in from the real 64-bit location, and for that path to be normalized into the allowed roots. I prefer this to guessing by rewriting " (x86)" out of the path. It is probably null or empty on a 32-bit OS, so Normalize has to cope with that the same way it does for the other entries. Wherever SystemFolders is populated needs a look so that ProgramFiles64 gets set.

The test should set up that exact case: ProgramFiles and ProgramFilesX86 both set to an x86 path, and ProgramFiles64 pointing at a folder that holds a real uninst.exe. It then checks that Apply succeeds and runs the file with "/S". Under Mono a "C:\…" string is just a file name in the current directory, so the test uses a unique name and deletes the file afterwards. On Windows it uses its own test folder instead.